When the player opens the coin shop from inside the heart shop, the coin shop ends up hidden behind the heart shop. The shops, dialogs and payment screens can also sit beneath the game's own panels. Any shop must appear above the panel or shop that opened it, or the player cannot buy anything.

The level builder creates PaymentCtrl's screens in this order: ShopDialog, ShopHeartDialog, NoLivesDialog, PayPanel and the rest. Only after those come FailedPanel and the other game panels. Later siblings draw on top, so ShopHeartDialog covers ShopDialog. A coin shop opened with btn_openCoinShop therefore lands underneath the heart shop, and the end-of-level panels cover every shop and dialog. The fix is to build the game panels first and then the shop, dialog and payment objects, with ShopHeartDialog placed before ShopDialog. I prefer this to raising objects at runtime because the hierarchy then matches the rule the builder comment states. The NoLivesDialog-to-heart-shop path still needs a look under the new order.

The test I want follows a real chain. It starts with 150 money, opens the heart shop and buys btn_hearts1, which should leave 50 money and 3 lives. It then opens the coin shop from the heart shop and clicks btn_coinPack1. PayPanel should show "$1", and Life should still be 3. Play.Click probably only reaches the top visible button, which would make the test catch the stacking order.